Pressing C to crouch only works if someone has wired the player's movement script into the crouch component's slot in the Inspector. The component should find that script on the player, and its own dash component, by itself at startup, so crouching just works in a scene built from code.

Right now RB_Crouching.Start does look up the player's RBMovement and this object's Dash. But it stores them in locals called playScript and dash, so the results are thrown away. The rbM and dash fields keep whatever the Inspector gave them. Update then writes rbM.isCrouched on C, which fails when rbM was never assigned. A scene that only sets the player field, as the new scene setup does, has nothing in rbM.

The fix is to assign the lookups to the fields themselves instead of adding a null check or requiring Inspector wiring. That makes player the only reference that has to be set. The stale comments go too: the one about locals and the Inspector requirement on rbM. I keep the note that RBMovement sets the same crouch flag on C.

A test should hold C for a few frames with only player set, then confirm the capsule height drops to the crouch height and sprint stays blocked.